The title menu's pulsing selection effect builds its per-character font size from a sine wave that uses a hand-typed pi literal. The code should use the engine's own pi value instead, so the intent is clear and the constant is consistent with other math in the project.

In TitleDisplay, while building m_sActiveMenuString, each character of m_szActiveString is wrapped in a size tag. The size is c_iActiveSelectionBaseFontSize plus an integer-truncated 9 times the sine of the elapsed ticks since m_iActiveSelectionBeganTick, offset per character by c_iActiveSelectionSinSpacingMultiplier, divided by 45 and multiplied by a literal 3.1415927f. That literal is a magic number. Mathf.PI already exists for this, reads as intent, and avoids a typo the next time someone copies the expression. Declaring a local pi constant would only duplicate what Unity provides.

The float value of Mathf.PI should match the literal closely enough that the wave's phase and period of 90 ticks stay as they are. The (int) cast cannot round differently at an exact boundary either, since the literal and Mathf.PI are the same float. The remaining constants (9.0f, 45.0f) stay inline for now. Other places in the project may use similar pi literals and probably deserve a look. A test would check that the generated size tags are unchanged for a few sample ticks.